The feedback list item control keeps its own hand-written copy of the XAML wiring: the named element fields, the component-loading method and the connector that attaches event handlers. The build already produces this code from the control's markup, so the two copies clash and the project does not build cleanly with the markup compiled as a page. I want the control's code-behind to hold only its own logic and to rely on the markup build for the wiring. The visible behaviour should stay the same: hover, grid click and the delete button all keep working.

Today FeedbackListItem is a plain, non-partial class that derives from UserControl and implements IComponentConnector itself. It declares the internal fields border, feedbackTextBlock, createdTextBlock and btnDelete and a private contentLoaded flag. It also has an InitializeComponent that loads the component from a relative Uri produced by a mediaplayer.OutlineHelper.ReplacePath call, and a Connect switch over connection ids 1 to 6. That switch hooks UserControl_MouseEnter on the control, grid_MouseDown on a Grid, BtnDelete_Click on btnDelete, and assigns the three other named elements. These members carry the PresentationBuildTasks GeneratedCode attribute, so they duplicate what the XAML build emits for the page. Once the markup is compiled as a page with x:Class set to Lantalix.Media.FeedbackListItem, the class is not partial and its members collide with the emitted ones.

I am making the class partial and deleting the duplicated members: the four element fields, contentLoaded, InitializeComponent and the explicit Connect. I am also dropping IComponentConnector from the base list, because the emitted half declares it. I don't want to keep the hand copy and exclude the markup from page compilation instead. That would leave the connection ids hard-coded against element order in the XAML, and they break silently whenever the markup changes. IsSelectedProperty and the handler methods stay as they are.

What has to line up: the XAML needs x:Name values border, feedbackTextBlock, createdTextBlock and btnDelete, and must reference the same handler names, because the code still uses them. The handler signatures must match MouseEventHandler, MouseButtonEventHandler and RoutedEventHandler. The constructor probably calls InitializeComponent, and that call now resolves to the emitted method, which has the same load-once guard. The resource path the emitted code uses is derived from the page's location in the project. I still need to check that it matches where the markup actually lives. The project file probably needs a look so the markup is a Page item.

A test should construct FeedbackListItem with a Marker on an STA thread. It should check that the named elements are non-null after construction, and that raising Click on btnDelete reaches the delete handler with the item's FeedbackMarker. It should also confirm that MouseEnter and a grid MouseDown still reach their handlers.